The user service code names its cast CyveTor user in different ways from method to method. LockUserAsync uses mtUser, UnlockUserAsync uses su, and some places compare the user type against a hard-coded "CyveTor" string. LockUserAsync also stores the save result in a throwaway local before returning it. We want one consistent, readable naming across these methods, with no change in behaviour, so the lock and unlock paths are easier to read side by side.

LockUserAsync casts the incoming IUserSource to CyveTorUser as mtUser. It throws ArgumentException when LockSecret is empty, looks up the server user by type and key, and returns null when there is no match. Otherwise it locks the user with the SHA-256 hash of the secret, saves, and returns the result through a local named response. The mtUser name is unclear and tells the reader nothing. UnlockUserAsync does the same cast but calls the variable su. I am renaming both to cyveTorUser so the two methods read alike.

While I am in LockUserAsync, I will return the awaited SaveAsync result directly instead of going through response. That matches how UnlockUserAsync already ends. The ConfigureAwait(false) calls, the cancellation token flow, the InvalidCastException for other source types, and the null return for unknown users all stay exactly as they are.

In the nearby methods that still compare UserType against the literal "CyveTor" or pass it to ServerUser.CreateNew, I will switch to CyveTorUser.Type. I still need to check that this constant holds that same value, because otherwise stored users would stop matching.

Since this is only renaming and tidying, the existing lock and unlock tests should pass unchanged. They should cover three things: a missing secret throws, an unknown user returns null, and a saved user carries the hashed secret.